Storage device reports list partitions, but some MBR partitions fall through as unknown types. Examples are Lenovo/ThinkPad rescue and recovery partitions, factory recovery partitions, and ExpressCache partitions. Hibernation partitions are also not named on the general partition-kind side. These partitions should be recognized and reported under meaningful types so inventory output is accurate.

The MBR partition type enum covers PReP (0x41), LogicalDiskManager (0x42), Unix (0x63) and HibernatePartition (0x84). It has nothing for the system-ID bytes 0x12, 0x17, 0x27 and 0x9F. Any mapping that switches on the raw byte therefore cannot name those partitions, and they probably end up as unknown. I'll add RescueAndRecovery1 = 0x12, RescueAndRecovery2 = 0x17, LenovoFactoryRecovery = 0x27 and ExpressCache = 0x9F. I'll put them after HibernatePartition, which is fine because the explicit values make ordering irrelevant. The second enum, which holds MBRScheme, BiosBoot, IntelFastFlash and IBMGeneralParallelFS, gets a Hibernation member so the 0x84 MBR type has a generic counterpart.

Hibernation is appended at the end of that enum. Its members have no explicit values, so appending keeps every existing member's integer the same, which matters if those values are persisted or compared. The mapping code that converts MBR types to display or generic types still needs a look so the new values are actually handled. A test should feed each new byte and confirm it maps to the right type instead of unknown.